Now that the wizard runs on modern .NET, every place that opens something for the user breaks. When an export finishes or is aborted, the saving log and the destination folder should open. The View Report, help, support, buy and app-password buttons should open the log or the relevant web page. Instead these calls fail with an exception, and on the completion path the remaining cleanup may not happen. The log, folders and links should open in the system's default handler again, so users see their report and results after each export.

Each of these spots calls System.Diagnostics.Process.Start with a single string. The string is a file path, a folder, or a URL. The end-of-export handlers pass the path of SavingLog.txt under Desktop/BelvoTo/PSTWizard, then the value in variables.destination if it is not null, and then they clear variables.destination. The help, support, buy and appPass handlers pass web addresses, and viewReportClick passes the log path again. That overload only worked because the old framework defaulted UseShellExecute to true. Under .NET Core and later the default is false. The runtime then tries to execute the .txt file, the folder or the URL as a program, which fails with an exception.

The effect is worst in the two export-finished branches. The exception comes after Log.WriteLog has already recorded "Conversion aborted." or "Conversion completed successfully". So the log is written, but the code after the failing call never runs: the destination folder does not open and variables.destination is not cleared. The button handlers simply throw on click and nothing opens.

The fix is to build a ProcessStartInfo for the same target and set UseShellExecute = true, so the operating system picks the handler: a text viewer for the log, the file manager for the folder, the browser for links. I could add a small shared helper that opens a target. That would remove the repetition, but I'd rather keep each call site a direct, readable Process.Start with the same argument it had, so the behaviour change is exactly one property per call. I also don't want to shell out to a platform command like "open" by hand. Shell execute already maps to the right mechanism on each platform, and hard-coding one command would tie the code to macOS while the program is evidently also run elsewhere under dotnet.

The edge cases stay as they are. The null check on variables.destination remains, so a conversion that never chose a destination only opens the log. The log path is still built from the Desktop special folder plus the relative BelvoTo/PSTWizard segment, which matches where the Log class writes. The arguments themselves, the ordering, and the clearing of variables.destination are unchanged. Shell execute still needs a handler for each target type. On a headless machine that probably comes down to environment configuration, which the test harness seems to provide by setting BROWSER for the child process, rather than to anything in this code.

A test should run a full export to completion and confirm that the program keeps going after the log-opening call. The Back and View Report buttons should be visible, and the log should contain the completion line and the expected saving type and count. Those assertions would fail if the shell-execute call still threw. A run that ends in abort deserves the same check. Pressing View Report or the link buttons should also leave the process alive. The other Process.Start uses elsewhere in the project probably need the same look.